The alarm/status form sizes its slot, channel and status-queue arrays, and the alarm grid's row count, with bare literals: 12, 96, 500 and 500 + 1. These numbers are really the board's slot and channel limits and the status queue's capacity, which are defined elsewhere. If those limits change, this form quietly falls out of step. That risks out-of-range indexing or a grid that does not match the queue. The form should take every one of these sizes from the shared definitions, so there is one source of truth. Behaviour should stay exactly as it is now.

Right now the form hardcodes its sizes. `_SlotStatus` and `_ChInfo` are allocated with 12 entries and `_ChannelStatus` with 96. `_StatusQueue` holds 500 entries. `InitAlarmStatusGrid` sets `dgvAlarmStatus.RowCount` to 500 + 1 and loops to the same bound to set row heights. The status update routine reallocates `_SlotStatus` and `_ChannelStatus`, and it repeats the same 12 and 96 literals there. In the same class, `btnSlot` and `lblChannel` are already sized from `CMemoryMapUSB.MAX_SLOT_NUM` and `MAX_BOARD_CH`. So the file mixes named limits with raw numbers that stand for the same things.

The risk is drift. The slot loop in the update routine walks the buttons and indexes `_ChInfo[i]`. If `MAX_SLOT_NUM` ever differs from 12, `_ChInfo` and `btnSlot` disagree in length. Likewise, the grid's row count and the queue array both describe the status queue's capacity, but nothing ties them to `CStatusQCesClient`. My fix is to size these from `CMemoryMapUSB.MAX_SLOT_NUM` and `MAX_CH_NUM`, and from `CStatusQCesClient.MAX_VALID_QUEUE` and `MAX_QUEUE`. I also need to confirm those constants exist with the values the literals imply: probably 12, 96, 500 and 501.

The grid and the queue are deliberately different sizes. The queue array has 500 entries, while the grid has 500 + 1 rows, probably one spare row beyond the valid entries. So I don't want one constant for both. The queue array should use the valid-entry count and the grid should use the full queue size. The row-height loop then runs `i < MAX_QUEUE`, which matches the old `i < 500 + 1` only if `MAX_QUEUE` really is 501. That value is the one I most need to check. Another form has a similar loop over `dgvSessionInfo` that I'm moving to `ii < MAX_SESSION_NUM` in the same sweep. The approach is the same there: bound the loop by the row-count constant rather than restating the number.

The reallocations inside the update routine must use the same constants as the field initializers. Otherwise `UsbBoardKind` and `UsbChannelStatus` could return arrays of a different length depending on whether the update had run yet. Changing only the declarations would leave exactly that kind of mismatch, so both places move together.

While I'm in the slot loop, `_BtnBackColor[(int)_ChInfo[i].SlotStatus]` has a redundant cast. `SlotStatus` is a byte and widens to int implicitly when used as an index, just as `_SlotStatusStr[_ChInfo[i].SlotStatus]` already does two lines above. Dropping the cast changes nothing at runtime. The other files get similar cleanups: redundant casts removed, throwaway `new` instances that were immediately overwritten dropped, and `OldAPP` renamed to `OldAP` at its only use.

A test should construct the form and check a few things. `UsbBoardKind` should have `MAX_SLOT_NUM` entries both before and after a status update. `UsbChannelStatus` should have `MAX_CH_NUM` entries. `dgvAlarmStatus.RowCount` should equal `MAX_QUEUE`, and every row should have height `GRIDVIEW_HEIGHT_ROW`. For a set of slot statuses, each button's back colour should still match `_BtnBackColor` at that status, so the cast removal is pinned as behaviour-neutral.